The composite probe collection's key cache loses keys that are still present. When one child collection is removed, or a child removes a key, that key is dropped from the merged cache even if another child still holds it. It only returns after a Reset rebuilds the cache. The merged view should keep any key that at least one remaining child still contains, so consumers see an accurate set.

The cache `_keys` stays in sync with the children by reacting to two events. One is a child being removed by `collectionId`. The other is a child raising `CollectionChanged` with a Remove action. Both paths call `_keys.Remove` on every affected key without condition, and the comments say so: a key held by two children disappears when either one lets go of it. I don't want to force a rebuild on every removal, which is what a Reset does. The smaller fix is a check before each removal: drop the key only if no other child in `_probeCollections` still contains it. When a child is removed, "other" means any collection not reference-equal to the one leaving. I detach it first, but it is still in the dictionary at that point, so it has to be excluded. On a child's own Remove, `sender` is excluded. If a duplicate instance is registered twice, the reference check counts it as "self" both times. I leave that alone.

The check is a linear scan over the children for every removed key. That is acceptable for the small child counts expected here. The Remove notification is still raised with all of `e.OldItems`. Tests should cover two children sharing a key: removing one child, or removing the key from one child, must leave the key in the cache. Removing it from the last holder must drop it.